The press-and-hold drag code in the shell list view item is hard to follow because its names do not say what they are. The 700 ms one-shot timer field is called `_measure`. Its Elapsed handler has the awkward name `_measure_Elapsed_initiate_drag`. The local that holds the file-system object is called `streamReader`, although no stream is involved. Names like these mislead anyone maintaining the drag behaviour. The names should say what each thing is for, in the usual C# handler naming style. The item's behaviour must stay exactly as it is.

Today a `ShellListViewItem<T>` builds a `System.Timers.Timer` of 700 ms with AutoReset off, stored in `_measure`. It starts in OnPreviewMouseLeftButtonDown and stops in OnPreviewMouseUp and OnMouseLeave. When it fires, `_measure_Elapsed_initiate_drag` marshals to the dispatcher. It checks whether DataContext is an `IGenericFileSystemObject`, binds the result to a local named `streamReader`, logs its FullPath and calls `_parent.StopSelecting()`. None of these names says what it is. "Measure" hints at timing or layout. The handler name mixes the field prefix with a description. "streamReader" suggests an I/O type that is not there.

I am renaming the field to `_dragTimer`, the handler to `DragTimer_Elapsed`, and the pattern variable to `fileSystemObject`. I am not changing anything else: not the interval, not the AutoReset setting, not the async-void-over-Dispatcher.Invoke shape, and not the fact that OnMouseLeave skips the base call. Those may deserve attention later, but mixing them in would make this harder to review. The same pass also renames misleading locals in a few other controls. `eventArgs` becomes `accent` in the accent colour control. `cmdVM` becomes `clickedConnection` in the user-account removal. `host` becomes `control` in the SFTP property callbacks. ScreenChDir's parameter changes from `current` to `path`. `SelectedItemProperty` becomes `SetSelectedItemFromTab`.

All of these are private fields, locals, a private method or a parameter, so callers should not break. The exception is a caller that passes ScreenChDir's argument by name, which I still need to search for. The event subscription in the constructor has to move to the new handler name, and every Start and Stop call has to move to the new field. The compiler catches any I miss. A test should still show that holding the button on an item starts a drag, and that releasing it or leaving the item first does not.